When the navmesh bundle folder is missing, initial loading only logs "Navmesh bundle navmesh/world has invalid bundle." and carries on. Every other missing start bundle fails the load. A missing navmesh bundle should fail initial loading too, so nothing streams on a broken world.

Today the loader's else branch for a navmesh bundle it cannot load only logs. It leaves loadedData.isFail unchanged and navmesh unset, so the world keeps going without a navmesh. An invalid navmesh hash is handled differently, and that inconsistency is the bug. I'll set loadedData.isFail = true in that branch and keep the same log message, so the outcome matches the invalid-hash case. I'll also replace the comment, since it currently describes the lenient behaviour.

The existing theory test only removes manifest lines or empties the manifest, so it never exercises a present hash with a missing bundle. I'm adding an InlineData case for "navmesh/world" that deletes the bundle's folder under the sample root. This exact message should appear and nothing should stream. To tell the two kinds of case apart, I'll use the trailing space that manifest prefixes carry. An empty string still goes to the existing else branch. I'm renaming the test because it now covers more than manifest omissions.